The "hospitalization channel editing" action in the workspace's events menu does nothing when it is chosen. It should open the selected case in its own form, so staff can view and change the case's hospitalisation channel.

The class HospitalizationChannelEditingAction has only its GroupName, taken from its group attribute. It does not override Action, so choosing it in the menu has no effect. The channel is a field of the EMERGENCY_EVENT, and the case's form already carries the «Канал госпитализации» field. My understanding is that HospitalARMSClientModule supplies that form in the workspace's context, though I still need to confirm this. So the action does not need a form of its own. I cast SelectedObject to AKUZ.Entities.EMERGENCY_EVENT and, if the cast succeeds, call OpenFormProcess.Run with the case, true and the action's Context. Passing Context should make the workspace's form registration apply.

If the selection is anything other than an emergency event, or nothing is selected, the action should quietly do nothing. That matches the sibling actions being filled in alongside this one. A test should check two things: an EMERGENCY_EVENT selection opens its form with the workspace context, and any other selection opens nothing.